Several heist scripts are full of dead locals: screen-resolution lookups in the drill screen methods that are never used, nearby-prop queries that are never read, and similar leftovers. They add compiler warnings and needless per-frame work. Remove them without changing heist behaviour.

In this file, DrillScreen(float z) and DrillScreenStart() each begin by calling UIMenu.GetScreenResolutionMantainRatio() and turning half its width into screenw. Neither value is used in what follows, which only builds and loads the instructional_buttons Scaleform. The same pattern sits in another heist class's drill screens, and elsewhere there are unread GetNearbyProps arrays around the player, unused Rotata floats, an unused Random, and a self-assignment of the form CurrentPay = CurrentPay += .... All of these are warnings or wasted calls, and some run every tick.

I'll delete the two lines in each drill method here and make the matching removals in the other files. I am not moving the resolution into a shared helper, because nothing consumes it. Before deleting the call, I still need to check that GetScreenResolutionMantainRatio has no side effect the scaleform setup relies on. It probably returns a size and nothing else. The SizeF import may also go unused afterwards, so that needs a look. There is nothing new to test; the drill screens should behave exactly as before.